Nothing checks the prompts queue end to end today. A user can add a prompt to the list and turn on auto-send, but no test confirms that the prompt reaches a chat, that auto-send switches itself off once the list is empty, or that the list is cleared afterwards. I want a feature test covering this whole flow, so that regressions in the background dispatch are caught.

The chat feature tests go through the HTTP API using helpers from ChatStand, such as RowsAsync, MiniModel and WaitUntilAsync. The prompts queue, though, is driven by settings: "promptsItems" holds a JSON array of prompts, each with an id, text and model, and "promptsAutoSend" is a boolean. Some background worker probably picks these up. The simplest setup is to get SettingsService from server.Factory.Services and write both settings directly, rather than guess at an endpoint. That means importing Agent.Services and Microsoft.Extensions.DependencyInjection. I use MiniModel(server) as the prompt's model so the mini agent stub answers and echoes the text.

Dispatch is asynchronous, so I poll instead of asserting right away. First I wait until GetBoolSettingAsync("promptsAutoSend", true) reads false; the default of true keeps the wait going until the setting is actually turned off. I don't know which chat receives the prompt, so I list every chat from /api/chats and wait until one of them has an "output" row containing "dispatched prompt". Finally, promptsItems must serialize to "[]", which shows the consumed item was removed. The test runs in the shared server collection, so any chat could be the target. Searching all chats avoids depending on which chat gets created.